The emote and mind-bond tests assume that an Animator state change takes effect the moment Play is called or a trigger fires. They read the new state on the very next line. In the engine, a state requested by Play is only reported after the next update, so these assertions check behaviour the real game never has. The emote test scene also attaches its own PlayerAudio to the player object instead of using the player setup the shared stage provides. The tests should follow real frame timing and run on the standard stage player, so they catch real regressions.

Today many assertions in the emote and mind-bond tests read an animator state right after a call that changes it. Examples are the Populous stop zone touching the NPC, the Stink trigger setting the smelt-bad emote on layer 3, and the advert popup opening when the player area stays in its trigger. Others are the nightmare mist hurting an enemy depending on IS_EVIL, and the soul cage reporting "soul_absorb_cage" after it touches the player. Each one checks anim.State() or State(n) before any frame has run. That only works if the host applies Play synchronously. The engine does not: the requested state becomes current on the next Animator update. So these tests pin an ordering the game never sees. Scripts that play a state and then read it in the same frame would pass here and misbehave in the game.

I want the tests to follow the deferred behaviour, so they keep passing once the host models it faithfully. The fix in each test is to advance one Host.Frame() between the call that requests the state and the assertion that reads it. I prefer this to giving the host an option for immediate application, because a second mode would let the tests drift from the real game again. I also keep the frame advance narrow, a single frame, so the tests still fail if a state takes longer than one update to land.

The split cases need care. After pop.OnBecameInvisible(), the position reset to 2, the DISABLE flag and the layer-1 weight going to 0 are direct writes and should hold at once. Only "NPC_Populous_empty" is a Play request. So I split that tuple assertion: check the immediate values first, then advance a frame and check the state. This way the test still shows the reset itself is synchronous. In the Stink test, pop.anim.Play("not_emoting") also needs a frame before the next touch. Otherwise the later check that layer 3 stays "not_emoting" could pass only because the earlier Play is still pending. The fall test needs a frame after Play("fall") before emote input is set, so the wheel stays closed because the player really is falling. The Populous turn test needs one after idle is reached, before reading the turn layer and the zeroed velocity.

Separately, EmoteScene.Build adds PlayerAudio to the player object itself and gathers the child AudioSources into SoundChannels. A comment explains that SentientEnemy and the hurt scripts look for PlayerAudio on the player object, while Stage keeps it on a child. This gives the emote scene a different player layout from every other Stage-built scene. I want to drop it and use the stage's own setup. It still needs a look whether Stage.Build now places PlayerAudio where those scripts expect. If it does not, the hurt paths in these tests would probably start logging errors, and the trailing Assert.Empty(Host.Errors) checks should catch that.

Nothing outside this test file should need to change for these edits. The frame advances only add waits, and the timed waits already in these tests (Host.Seconds, RunUntil limits, the 12.1-second wait for the stink to expire, the 6.1-second wait after the soul) are much larger than one frame. An extra frame should not push any of them past their limits.

What the tests should pin down is clear. A requested state is visible after exactly one frame, and direct property writes are visible at once. Stink on the same team does not override a non-emoting layer 3. Mist respects the IS_EVIL threshold. The scenes run without errors on the standard player setup.